Several identifiers in the codebase carry typos, for example _ErsetzeBarodeFuer and _SpeichereListeUndAkutalisiereArtikel in this file, plus HolleAlleFuer, _UebenehmeServerParameter and SpAusfuehrerCheckFrabhierarchie elsewhere. The misspellings make the code harder to search and read, and they spread as people copy them. These names should be spelled correctly throughout, with no change in behaviour.

In this file the barcode replacement loop calls _ErsetzeBarodeFuer for each entry that _BarcodeWurdeAutomatischHinzugefuegt picks out, meaning entries whose aean_ean13 equals _AutoBarcode. The saving path passes _SpeichereListeUndAkutalisiereArtikel into DbSession.FuehreInTransaktionAus. Both names are simply misspelled, so the fix is to rename the declarations and their call sites to _ErsetzeBarcodeFuer and _SpeichereListeUndAktualisiereArtikel. I rename rather than add correctly spelled wrappers next to the old names, because leaving both would keep the typo alive.

The private method is only reachable in this class. The protected one is different: subclasses or tests may reference it, so I still need to search the project for callers. Renames in other files go along with this one: HolleAlleFuer on the Ferg interface and its implementation, _UebenehmeServerParameter, and the SpAusfuehrerCheckFrabhierarchie type with its interface, field and parameter. For public and interface members, every implementer and caller has to be updated too, including mocks in tests. Nothing about behaviour changes, so the main check is that the solution compiles. Existing tests that cover saving and auto-barcode replacement should pass unchanged, apart from any that name the renamed members.